The zombie with its head child is built twice: once by a helper in the test base class and once inline in the example program. The two copies have already drifted apart, since the example sets the head's local position and the headshot rectangle while the test helper does not. The tests should exercise the same zombie the example shows, built in one place.

Right now Scene.Zombie builds the root with its Animation, AudioSource, NavMeshAgent, Zombie and DoDamage components and adds a tagged Head child carrying the headshot component. It leaves the head at the root's origin, leaves r1 unset, and gets its texture through Tex. The example builds the same object inline, but it also lifts the head 1.5 up, sets r1 and sets IdleAnim. I want one public static builder that both the example and the tests call. Making the example inherit from the test base class would drag test plumbing into it, so I'm moving the builder out into a small shared class instead of keeping it protected on Scene.

The shared version follows the example's head position and r1. It makes its own placeholder Texture2D named "HEADSHOT", so the tests that check Drew("HEADSHOT") should still pass. IdleAnim is left out, and I should check whether the example relies on it. Every LevelTests call site has to change to Host.Zombie, the spawner prefab test among them. After that, the headshot, attack and spawner tests should pass unchanged.